Visual effects spawned with keep-facing ignore the character's direction. A character with a normal positive x scale is treated as facing left, so its offset is flipped wrongly, and the spawned effect is never mirrored. Effects should sit on, and face, the side the character is facing.

Right now the action decides facing with `localScale.x > 1`, so a scale of exactly 1 counts as left. That is the usual scale for a character facing right, so such characters get their offset x negated. Then it computes `scaleVal`, which may be mirrored, but assigns the unmirrored `scale.Value` to `_instantiated.transform.localScale`. That throws the flip away entirely. Two separate bugs give wrong placement on one side and no mirroring on the other.

I'll compare against 0, which matches how `PlayerController.facingRight` reads it, and assign `scaleVal` so the computed flip takes effect. The two stale comments that describe the old behaviour go too. A test should spawn with keep-facing, an offset of (1,0,0) and unit scale from a character at x=3. It should check that facing right puts the effect at x=4 with scale x=1, and facing left puts it at x=2 with scale x=-1.